The environment diagnostic reports things it cannot act on. Today, besides checking the data folder and the SQL Server connection, it also reports on the OS, on whether the process runs in 64 bits, and on free disk space under the data folder. Those results come back as "ADVERTENCIA" rows and never block readiness. They clutter the report and confuse support staff. The diagnostic should cover only the program's folders and the database connection. Every failing check it reports should be a real blocking error, so that a clean report clearly means the installation is ready.

Right now `RunAsync` in `EnvironmentDiagnosticService` first adds two "Equipo" checks. One uses `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` and the other uses `Environment.Is64BitProcess`. Inside the data-folder try block, after the write/delete probe, it builds a `DriveInfo` on the data directory's path root and compares `AvailableFreeSpace` against `MinimumFreeBytes`, which is 1 GB. All three pass "ADVERTENCIA" as the fail status. The local `Add` helper takes an optional `failStatus` for exactly these cases, and it sets `IsBlocking` only when the status is "ERROR". So these rows can never affect readiness. They only add noise to the report.

I'm removing the three checks and the constant they use. With no caller left passing a fail status, I'm also simplifying `Add`: a failing check now always becomes "ERROR" with `IsBlocking = !ok`. I considered keeping the optional parameter in case someone wants warnings later, but a parameter nobody uses just invites the same clutter back. Leaving it out also keeps "ready when no check is an ERROR" literally true. The class summary gets reworded so it no longer mentions checking the machine. There is one side benefit. The `DriveInfo` call sat inside a try that only catches `IOException` and `UnauthorizedAccessException`, so an odd path root could throw something else, and that risk goes away with the call. The `RuntimeInformation` using directive may now be unused and needs a look.

Callers or UI code that group results by area might expect an "Equipo" section, so that still needs checking. A test should pin down that the result has no items with Area "Equipo" and none with Status "ADVERTENCIA". It should also confirm that a writable data folder produces one OK "Carpeta de datos" item, and that any failing item is "ERROR" and blocking.